The shop module in the client no longer builds against the shared network library. The error code enum there now spells its success member differently, but the shop's packet handler still compares replies against the old upper-case name. Other feature modules and the new local session logic already use the current name. I want the shop's handling of server replies to check for success under that current name, so that the project compiles again. Successful shop, recharge and monthly-item replies must keep raising their UI events, and failed replies must still be ignored.

Today `OnNetworkEvent` casts the incoming packet to `NetCommon.HTTP_S2C_PacketBase` and returns early when `ErrorCodeEnum != NetCommon.ErrorCode.SUCCESS`. Each branch then casts to its concrete S2C type (InitializeLoading, DailyReloading, Shop_CreateEvent, the two refresh types, Shop_BuyGoods, the recharge and develop-payload pairs, Shop_BuyMonthlyItem) and checks `== NetCommon.ErrorCode.SUCCESS` again before firing `UIContentsUpdater.EventCall` or opening the purchase-complete popup. The comment at the top already says these inner checks repeat the outer one.

The problem is naming, not logic. The shared `NetCommon.ErrorCode` enum now uses `Success` as its success member. The sibling controllers are being moved onto it. Some of them compared against `SUCCESS` (TreasureChest, Tactic) and some against `NONE` (Cheat, Guide, Quest, the central ContentsController). The local session logic also builds its `S2C_ConnectSession` reply with `ErrorCode.Success`. This file has to follow, or it stops compiling. Once every module compares against the same member, they also agree on what success is. That matters most for the modules that used `NONE`.

I am keeping this a straight rename of every comparison in the file, the early return and each branch check. It is tempting to drop the redundant inner checks, since the comment calls them repeats. But that is a separate cleanup that would change the shape of every branch. The sibling files keep the same double-check pattern in this same pass, and matching them keeps the review easy to read. I am also adding `using NetCommon;` to match the other controllers. The references here stay fully qualified, so the directive is mostly for consistency. One thing still needs a look: the file uses an unqualified `Event` type for `Event.Shop_CreateEvent` and similar. If NetCommon declares a type with a clashing name, the new using could make those references ambiguous. I'll confirm it compiles cleanly.

Edge cases stay as they are. If a non-HTTP packet ever reaches this handler, `httpPacket` is null and the first comparison throws. The rename doesn't change that. I should also check whether `Success` keeps the numeric value the old `SUCCESS` had. Replies carry the code as data, so a different underlying value would turn real successes into early returns. This probably holds, but it is worth verifying in the enum definition. For the modules that used `NONE`, it matters whether `NONE` and `Success` shared a value before, though that lies outside this file.

Beyond this file, the rest of the project needs a search for any remaining `ErrorCode.SUCCESS` or `ErrorCode.NONE` references, since more files are affected. The develop-payload branches build follow-up in-app requests from `ExcelData` package data. I'm leaving those untouched apart from the comparison.

For tests, I'd feed the handler a reply of each shop packet type with `ErrorCodeEnum` set to `Success`. I'd then assert that the matching UI event fires: `Event.Shop_BuyGoods`, `Event.Shop_Recharge_CoinByRuby`, `Event.Shop_Recharge_RubyByCash`, `Event.Shop_BuyMonthlyItem`, and both refresh paths raising `Event.Shop_RefreshGoodsList`. The same packets carrying any other error code should produce no event and no popup. A build with no leftover references to the old member names is the first check.